The test file builds its "hit ..." command strings by calling a path helper on the Host command shell. The tests should not depend on the interactive shell just to turn a GameObject into its hierarchy path. The helper should be reachable from the engine layer that both Host and the tests already use. Behaviour and path format must stay exactly the same.

Today Host.PathOf builds a slash-separated path from the root. It disambiguates same-named siblings by appending "#index" when the index is above zero. For root objects the siblings come from Engine.SceneObjects(true) filtered to those with no parent. Nothing in it is specific to Host's command handling, and it already reaches into Engine for the scene list. PowerUpTests calls Host.PathOf in its item-hit helper, in DrainOne, and in the cherry test. So the tests are coupled to the shell class only for this one utility. I'm moving the function to Engine as PathOf with the same body. I'm not keeping a forwarding wrapper on Host, because a duplicate entry point is just clutter. Host's "find" and "show" commands switch to Engine.PathOf too.

Every other caller across the project needs a look so nothing still points at Host.PathOf. The "#index" suffix has to come out identical, since the test commands like "hit Ball(Clone) <path>" are resolved back by the lookup side. The existing tests already exercise that round trip: the cherry hit and the drain hits should keep passing unchanged.